The scene setup that builds the cannon finds its firing position with a global lookup by name, right after creating that object. This is fragile and unclear. If another object shares the name, the firing component may land on the wrong object. The orientation of the base, pivot and barrel is also undocumented. The cannon setup should be self-contained and easy to follow, with the same behaviour.

Right now the code creates "ObjectFiringPos" under the barrel and sets its local rotation inline. It then calls GameObject.Find("ObjectFiringPos") to attach GetFiringObject. That lookup searches the whole scene by name. It is wasteful, and it depends on no other active object having that name. It probably also depends on activation state. Make already returns the new object, so I keep that reference in a local, set its localRotation to identity, and add GetFiringObject to it directly. Nothing else in this block needs to find it.

The pivot's rotation is Quaternion.Euler(0, 0, 0), which is just the identity. Writing Quaternion.identity says that intent directly. I'm also adding a short comment on the geometry, as I read it. The base is rotated 270 about X, so spinning about its own Z yaws the cannon. The pivot stands level. The barrel's local 45 degrees about X tilts its up axis, which is the firing direction, 45 degrees up.

Behaviour should be unchanged. Any existing scene test that checks the firing position still carries GetFiringObject, and that the cannon fires, should keep passing.